The sprite lookup dictionary in the seed, ripe fruit and order item scripts is named `ColorDic`, yet it maps each `SeedType` to a `Sprite` and holds no colours. The name misleads anyone reading or extending these classes. It should be renamed so it says what it holds. Behaviour stays the same across all three scripts.

Right now `seed` builds `ColorDic` in its initialisation from the `Sprites` array. It skips duplicate `seedType` entries so the first one wins. `setSeedType` then swaps in the sprite only when the type has an entry, so a missing type keeps the current sprite. `RipeFruit` (using `fruitsprite`) and `Order_item` follow the same pattern with the same misleading name. The dictionary only ever holds sprites, so I am renaming it to `SpriteDic` in all three classes. Renaming only one would leave the naming inconsistent. I am not merging the three into a shared helper, because that is a bigger refactor than this naming fix needs.

The field is public, so other scripts may reference `ColorDic` directly. Those need a search and an update, or the build breaks. Unity does not serialize a `Dictionary`, so no scene or prefab data should depend on the old name. The logic stays as it is: first entry wins, and unknown types are ignored. A quick check after setting a configured type and an unconfigured type would confirm the sprite behaviour has not changed.